Two problems show up when channels are removed or the pixel resolution changes. Measurement annotations keep the old resolution and no longer match the field. Removing a channel reports wrong mask indexes, because they are based on the channel's position instead of its own masks. Both should behave correctly.

The PixelResolution setter pushes the new value to this.annotations so that drawing and measurements stay on the field's resolution. It never updates this.measurementAnnotations, so that collection keeps computing with whatever resolution it had before. The fix follows the existing pattern: assign the same value to measurementAnnotations right beside annotations, before OnPropertyChanged. That way both collections change together and listeners see a consistent state. I should still check whether measurementAnnotations can be null at that point, and whether it needs an initial value wherever annotations gets one.

In the collection-changed handler for removed channels, maskIndexes is built from Enumerable.Range(e.OldStartingIndex, e.OldItems.Count). That range describes channel positions in the collection, not the masks of the removed channel. The notification should cover every mask the channel held, which is Range(0, removed.Masks.Count), lined up with removedMasks. A test should remove a channel with several masks at a nonzero index and check the reported indexes. A second test should change PixelResolution and check that measurement annotations pick up the new value.